Several test classes each build the same fake family document by hand: a Doors family with a length Width parameter set per type, registered with the host at a path. Consolidate this duplication so fixtures stay consistent and new tests don't copy-paste transaction boilerplate.

Today this test's Family helper builds its family document itself. It creates a Document flagged as a family, with a Doors category and the sandbox path. Inside a "make" transaction it adds a Width length parameter, then creates types T1 and T2 with widths 0.9 and 1.2, and finally stores the document in app.Files. The browser tests, the library fixture and the upgrade tests repeat nearly the same block, differing only in type names, widths, path and category. I'm moving all of that into one shared RevitDocuments.HeldFamily(app, path, category, types as name/width pairs) that returns the document.

Passing each type's width explicitly, rather than a single width, keeps this test's distinct 0.9/1.2 values. The category name becomes derived from the enum, e.g. "Doors", where the upgrade tests used "C" before; tests that read that name probably need a look. Callers that have only names map them to pairs. The existing assertions in this test should still pass unchanged.